A fresh players-list configuration, with nothing saved yet, should not filter anyone out of the main window's players list. A newly created tournaments filter should pass every player, whatever their hands, VPIP, PFR, tournament count, ROI and winnings, and should report itself as the default.

The tournaments filter has only its fields and IsDefault. With no constructor, a new instance holds default Range values. Those probably do not match the zero-to-infinity, zero-to-100 and unbounded shapes IsDefault checks for, so a fresh filter is not treated as default and likely narrows the players list. I give PlayersTournametnsFilter a parameterless constructor that sets HandsRange and TournamentsCountRange to Range.ZeroToInf and VpipRange and PfrRange to Range.ZeroTo100. RoiRange and WonRange get negative to positive infinity, because ROI and winnings can be below zero.

The cash filter needs the same treatment, and ConfigPlayersList should create both filters itself so that loading with nothing saved still gives usable ones. I still need to check that protobuf deserialization overwrites these defaults rather than merging with them. A test should confirm that a fresh config reports IsDefault for both filters, and that a saved hands range reads back while the untouched tournaments filter stays default.